Removing SIP user communication profile address records (handles) fails when a user has a communication profile set whose handle list is empty. The save step reads the first handle of every set's list, so an empty list throws and the user is never written. A user such as one with a primary set holding a handle and a secondary set with an empty handle list should save cleanly. The handle should be removed, both sets should be kept in order, and the counts of changed and skipped users should be reported as usual.

The handle list's Save method walks the rows of the data table. For every row, before it checks whether the row's User and Set match, it sets adjust to m_handles[0].m_iStart - 1. The doc comment already admits that this throws when the list has no children. So any user with a commProfileSet whose handleList is empty, for example a second set with nothing in it, crashes the remove operation as soon as the data table has rows. This happens even though that set never writes a handle.

I could guard the loop with an early return when m_handles is empty. But the cleaner fix is to move the adjust computation to the only place that uses it: inside the iCnt < 1 branch, just before writing lines[adjust]. That branch is reached only after a handle in m_handles has matched a row, so the list is known to be non-empty, and the calculation runs once per set instead of once per row. The return value, which is the number of handle blocks written, stays the same for non-empty lists. The doc comment's warning about throwing should be dropped. I should still check whether the caller treats a count of zero correctly for a set with an empty list, so that the set's closing lines come out intact.

For the test, I'll extend the export fixture so alice gets a second commProfileSet named "Secondary" with an empty handleList. Then I'll select the "Sip user communication profile address" table and run the remove button. The test should pin down three things. The message must report one user changed and one skipped. No handleName may remain. Both set names, Primary and Secondary, must survive in order, along with both commProfile elements. The existing address test also needs its count assertion to hold with the extra set.